Two filter problems need fixing. First, adding a dropdown whose selected value is not in its list of values crashes when the filter is built. It should show the list's first entry instead. Second, in a chip row with no grouping, or for a chip that belongs to no group, pressing the already-active chip leaves it on. Because of this, the row can never be emptied by tapping. A second press should turn the chip off and report an empty selection, as grouped chips already do.

The dropdown constructor stores `values.IndexOf(selectedValue)` in `SelectedValue`. That gives -1 when the value is missing. A chip row skips -1, but the dropdown path then does `viewModel.Values[selectedValueItem]`, and with -1 that fails. I'll guard the lookup so a negative index gives a null `selectedValue`. I'm not changing the constructor to clamp the index to 0, because the view model should still say nothing was actually selected. The dropdown should then fall back to showing its first entry, and the test should assert that, with a value like "W" against ["X", "Y"] giving "X" as the shown item. I still need to check that the code after the `values == null` return handles a null `selectedValue` that way.

The chip bug is in the clearing loop. It switches off every badge outside the clicked chip's group. When `group` is null, that includes the clicked chip itself, so the toggle that follows always turns the chip back on. In a grouped row the clicked chip is inside its own group, so it was never cleared, and the toggle works there. The fix is to skip `i == index` in the loop so the toggle reads the chip's real state. This loop appears twice in this file and once more in another chip component, so all three need the same condition. The comments that claimed an active chip turns off also need correcting.

The tests should pin the ungrouped case. Starting from [0], pressing chip 0 should now give an empty selection rather than [0]. Pressing an ungrouped chip twice should report [2] and then an empty list. The grouped cases should stay unchanged.